The toast view models are not finished. They do not expose their config, their identifier or how many may show at once, and they do not say whether they must stay on top of other windows. The concrete toast kinds also cannot find their styles. Windows need this to place, stack and close toasts. Desktop pop-up toasts must also stay above other windows.

Right now WindowBaseToastVM keeps _toastInfo and _toastId, and it declares the abstract GetToastStyle, but it offers nothing for the IToastVM contract. The close-action class holds _closeAction privately and never exposes it. I am implementing IToastVM on the base class. MaxCount is virtual and defaults to int.MaxValue, so a kind can cap itself. ToastInfo returns the config, and GetToastIdentifier returns the id. NeedSetTopmost is true only when the config's Position is ToastPositionEx.BottomRightPopup, because that toast appears on the desktop outside any window. It is false when _toastInfo is null. I am also adding a WindowInsideToastVM base for toasts that live inside a window, and a public CloseAction getter.

For styles I am not giving each view model its own lookup. I am adding a protected static FindToastStyle(key), which uses Application.Current?.TryFindResource. It returns null when the application or the resource is missing, so the subclasses just pass their key. The config classes need Type, Position and ToastId added as well. Tests should pin down that NeedSetTopmost is true for BottomRightPopup and false otherwise or for a null config. They should also check that FindToastStyle returns null for a missing key.